The ribbon command table is a list of unnamed three-part tuples, so code that reads it has to use Item2 and Item3. That makes it easy to mix up the text, command and icon. I want each part readable by a meaningful name, and the ribbon must behave exactly as it does today.

RibbonCommands returns an array of (string, string, Func<BitmapSource>). The theme-refresh code builds its icon lookup with ToDictionary(c => c.Item2, c => c.Item3). Someone reading that has to check the doc comment to learn that position two is the command id and position three is the icon factory. Swapping the two strings would still compile. The simplest fix is to name the elements in the return type as Text, Command and Icon. The array literal can keep its unnamed element type, because tuple conversion carries the names onto the return. Consumers can then write c.Command and c.Icon.

This changes no behaviour. The dictionary still maps button ids to icon factories, and buttons whose Id is null or missing from the map are skipped as before. Any other caller that uses ItemN still compiles, but it probably needs a look so it can switch to the names. A light test should check that every button id gets a non-null icon factory.